The progress view's time estimates misbehave. When enough recent progress samples exist, the remaining-time estimate is computed over the whole history instead of the recent window, so it reacts slowly to speed changes. And whenever the rate cannot be computed, for example because progress has not moved, the elapsed time freezes and the details text is not refreshed. Elapsed time and details should always update, and the estimate should reflect recent speed.

Right now the update method filters _timeLogger down to samples from the last _timeToCalculate seconds. But in the branch where that filter already holds enough samples, it throws the filter away and uses the full _timeLogger, so the rate is averaged over the whole run. The rate divides the progress change by the seconds between the first and last samples. When there is no change, or no elapsed time, that gives an infinite or NaN value. TimeSpan.FromSeconds then throws, and the empty catch swallows it. Because the TimeElapsed update and the ProcessDetails notification come after that point, they are skipped as well. So a stalled job shows a frozen elapsed clock.

I'm moving the elapsed-time computation and its notification to the top of the try block, so nothing in the rate maths can stop it. The ProcessDetails notification goes into a finally block so it fires on both paths. The catch still keeps the previous remaining-time text, which is acceptable. In the else branch I keep the recent window but take it with ToList. The filter is a lazy query comparing against DateTime.Now, so First and Last could otherwise re-evaluate at different moments and see different sets. The fallback branch for fewer than two samples stays as it is.

Tests should check three things. The rate must come from only the recent window when it has enough samples. TimeElapsed must advance even when progress is unchanged. ProcessDetails must be notified whether or not the rate throws.